The local variables that hold the parsed XML elements for the exemption start and end dates have names in underscore, Hungarian-prefixed style (xData_da, xData_a). These clash with the camelCase naming used elsewhere. They should be renamed so the loading code is easier to read and stays consistent, with no change in behaviour.

In the constructor that loads an entry from XML, the dataDa and dataA elements are read into locals called xData_da and xData_a. Each value is then parsed into DataDa or DataA with DateTime.Parse, or left null when the string is empty. The names are hard to scan and break the usual C# camelCase convention. I am renaming them to dataDaElement and dataAElement, which say what they hold. The expressions stay exactly as they are: same element lookup, same IsNullOrEmpty check, same parse.

I am deliberately not fixing anything else here. A missing element would still throw when .Value is read, and parsing is still culture-dependent. Mixing those fixes into a rename would hide them, so I keep this a pure rename. Because the variables are local, nothing outside the method refers to them. Existing tests that load entries with and without dates should still pass unchanged.